This controller and several neighbouring classes are cluttered with casts that do nothing: a value cast to the type it already has, or to a type it converts to implicitly anyway. They make simple lines such as ID comparisons, sprite hand-offs and weight reads harder to scan, and they suggest type conversions that are not happening. Please remove the redundant casts in QuickPictureSelectController so the code reads plainly. Behaviour must not change: the same item must be found, created and positioned, and deletion must still use the same weight.

Four spots in this controller carry casts that add nothing. The loop that finds the matching QuickPictureItem compares `(long)sigId` against `item.GetId()`. `GetId()` returns something assignable to a `long`, since the delete path stores it in `long id`. So the comparison either already happens in `long`, or C# widens `sigId` implicitly; the explicit cast is noise either way. In both paste paths, `sp` is declared as `Sprite` from `ToolUtils.CreateSprite`, and it is then passed to `CreateQuickPicture` as `(Sprite)sp`. That is an identity cast. In the delete path, `DelectItemWeight` is built from `(int)bean.weight`. I am dropping that cast as well, which only compiles if `weight` is already `int` or converts to it implicitly. That is probably the case, but I still need to check the field type on `DB_SigPictrureBean`.

I am leaving `(int)Constant.CURRENT_PROJECTID` alone. Removing it might not be an identity change, and it is outside this sweep. Rewriting the comparison or changing signatures would go beyond a cleanup. The goal is only to remove noise without touching semantics. The same pass covers the other classes: `(bool)` on Unity objects and flags, `as GameObject` on `Instantiate`, `(object)` around `Debug.Log` arguments, and `(IDataReader)` around `mSql` results before `Close()`.

There is no new behaviour to test. What matters is that the project still compiles and that the existing paths act the same. Pasting should still insert the picture after the target, or at the top for the top-paste path. Looking up an item by `sigId` should still return the same item. Deleting should still read the same weight.